The code that builds transition entry holders from rule definitions contains casts that do nothing. When the back and ahead transition radius is copied for the CurveLength, CurveDeflection and CurveDeltaR methods, the `RadiusEntry` property is cast to `RadiusEntry` before `ShallowCopy` is called. The same pattern shows up elsewhere in the geometry model. These casts add noise, produce redundant-cast diagnostics, and make readers wonder whether a real conversion is going on. The goal is to remove them so the code reads plainly, builds without those warnings, and behaves exactly as before.

When the back or ahead transition definition uses a circular-arc curve method (CurveLength, CurveDeflection or CurveDeltaR), this method copies two things into fresh entry holders. The first is the defining value from `Entry`. The second is the transition radius from `RadiusEntry`. For the radius, the code casts `backTransitionDefinition.RadiusEntry` (or the ahead counterpart) to `RadiusEntry`, calls `ShallowCopy`, casts the result to `RadiusEntry` again, and wraps it in an `EntryHolder<RadiusEntry>`. The inner cast converts a value to the type it already has, because the property is probably declared as `RadiusEntry`. That cast has no runtime effect and only makes the line harder to read.

The `Entry` casts are different, and I will leave them alone. `Entry` is probably typed as a general entry base, and the method picks `DistanceEntry` or `AngleEntry` depending on the case. Those downcasts do real work: they choose the concrete type and would fail loudly if the definition held the wrong kind of entry. The outer cast on the result of `ShallowCopy` also stays. That method probably returns a base entry type, so the cast is needed to get a `RadiusEntry` for the holder's constructor. Only the inner cast on `RadiusEntry` goes, and I am not going to restructure the switch or add a shared helper. The goal is readability with no change in behaviour, so the smallest correct edit is the right one.

The same cleanup applies in the other geometry model files. One of them uses the `as` style: `(backTransition.RadiusEntry as RadiusEntry).ShallowCopy() as RadiusEntry`. The inner `as` does nothing there either, and I keep the trailing `as RadiusEntry`. In the profile curve code, `CurrentRule.BackOffset` is cast to `DeltaZEntry` before its copy, and `CurrentRule.CurveGeometry.Value` is cast to `ProfileCurveGeometry`. Both look like the same redundancy, assuming those members are declared with those types, and I should confirm that before dropping the casts. There are probably more instances in files I have not gone through yet, so a search for the pattern is worthwhile.

The null case needs care. The comment in the CurveLength case warns that a null `RadiusEntry` would throw on the copy. That stays true after the change: calling `ShallowCopy` on a null reference throws whether or not it was cast to its own type first. Even in the `as` form, `null as RadiusEntry` is still null, so the call still throws. I am not adding null guards here. That would be a behaviour change outside the scope of removing casts, and the comment remains accurate as written.

One more point to check: if `RadiusEntry` were declared as an interface or base type in some definition class, removing the inner cast would either stop the code compiling or call a different `ShallowCopy` overload. I will make sure the property's declared type is exactly `RadiusEntry` in each definition type involved. A clean build will confirm it, since a missing member would fail to compile rather than misbehave silently.

For testing, nothing new in behaviour needs pinning down. The existing tests that cover transitions defined by each curve method, on both the back and ahead sides, should pass unchanged. Each resulting radius holder should contain a copy whose value equals the rule's radius and which is a distinct object from the rule's entry. The build should also stop reporting redundant-cast diagnostics at these sites.